Touching a named object can put the mouse somewhere off the screen. If the object's collider center projects outside the view, the session still moves the pointer there and reports success. It should refuse, leave the mouse alone, and say nothing named that is on the screen to touch.

Today `Point` loops over `Engine.Objects` and takes the first object whose name matches, is active in the hierarchy, and has an enabled `Collider`. It sets `Input.mousePosition` to `Engine.WorldToScreen` of the collider's bounds center and returns true. Nothing checks whether that screen point is inside the view, so negative coordinates or ones past the screen size are accepted. A scripted touch then "succeeds" on something the player could never tap, which hides real layout or camera problems.

I keep the projection in a local and reject it when x is below 0 or at or above `Screen.width`, or when y is below 0 or at or above `Screen.height`. In that case I break out of the loop and fall through to the existing failure path, which returns false. The message becomes "nothing named … on the screen to touch", so one path covers both a missing object and an off-screen one. The search still stops at the first matching object, as it does now.

A test should check that an off-screen target returns false, leaves `Input.mousePosition` unchanged, and prints the new message. It should also check that exactly `Screen.width` or `Screen.height` counts as off-screen while 0 is accepted, and that an on-screen target still moves the mouse and returns true.